Several reporting source files in the Galsanex platform carry `using` directives for JalmeVo namespaces, plus some Galsanex ones, that nothing in them uses. This adds noise, suggests coupling to JalmeVo modules that may not exist, and makes real dependencies harder to see. Each file should import only the namespaces it actually needs.

Right now this file imports a long list of namespaces at the top. These include JalmeVo.Modules.ApplicationRoles, General, Financial, People and MetaData, plus JalmeVo.Data and JalmeVo.APIs.People/General. It also pulls in Galsanex.Common.Lib.Extensions, Database and Exceptions, and Galsanex.Common.Portal.ReportingAPI. I believe none of these are used here. They look like copy-paste leftovers shared across the donation report wrappers, since several sibling files have the exact same header. Keeping only the System, Galsanex Lib/Data/Validation, Admin.Views, Platform, DevExpress and System.Web.Services imports should be enough.

The catch is extension methods and type names that resolve silently through a namespace. Something from Galsanex.Common.Lib.Extensions might be in use without any visible qualifier. So I'm relying on the compiler rather than a text search: the project has to build cleanly after the trim, with no ambiguous-reference or missing-type errors. The sibling files I'm cleaning the same way need that same build check. Behavior should not change at all.